The VISA read wrapper's Read method loses or garbles instrument replies that contain zero bytes or bytes above 0x7F. Data that comes back from the instrument should be handed up unchanged: one character per byte, with exactly the number of bytes the driver reports, zero bytes included. The bitstream verification code that reads '0'/'1' payloads through Read also needs to stay correct once zero bytes reach it. Otherwise captured bitstreams can be silently wrong.

Today viRead is declared with a StringBuilder buffer and CharSet.Ansi. The native call writes raw bytes, but the marshaller treats the buffer as a NUL-terminated ANSI string and converts it through the system code page. Anything after the first zero byte is lost, and high bytes may be remapped. Read then calls str.ToString(0, retCount) on the result, so it trusts a count that does not match what the marshaller copied back. I want viRead to fill a byte[] marked [Out] and then decode exactly retCount bytes. I use code page 28591 (Latin-1) because it maps every byte value to a single char and back. ASCII would turn high bytes into '?', and the default ANSI page can be multi-byte. The existing behaviour around it stays as it is: a count of 0 still means 2048, the buffer is still sized from count, and only a negative status is treated as an error.

Once zero characters can appear in the string, callers need a look. In the bitstream verification loops, StartsWith("0") and StartsWith("1") use a culture comparison, which ignores the zero char. That would make "\0" followed by "1" count as a bit. Those checks need StringComparison.Ordinal. A test should read a reply with embedded zeros and high bytes and check that the string length equals retCount and the bytes round-trip. It should also check that a zero ahead of a '1' is skipped and not counted as a bit.